The parsers for memory-card, GPS and face-ID records have gaps that the tests do not cover. A bus card record from Solar year 1403 (two-digit year 03) should read as its true date. A record whose month or day cannot exist, such as month 13 and day 40, should be passed over like other garbage. GPS minutes must parse the same on machines whose culture uses a decimal comma. A face-ID user must keep its authority through a text round trip. A face-ID event that also carries a `dev_id` attribute must still report its own id.

The bus memory card test has a weak spot. It feeds one good record, a garbage line and a second good record, so it never reaches the cases that matter: a two-digit year just past the century turn, and a date that parses as digits but cannot be a real date. Year 99 means 1399 and year 98 means 1398 (the second record prints as 19/03/22). Year 03 should then mean 1403, and 1403/02/13 at 08:30 is 2 May 2024. I expect the year mapping needs a look for small values. I want two more records in the file, placed between the garbage line and the last good one. One is year 03, month 02, day 13, which should come back as that date. The other has month 13 and day 40, and GetBusRecord should return null for it just as it does for "@@@garbage". The existing GetRecord assertion for the 5678 record then shows that reading carries on past both.

For the bad date, I prefer null over an exception from the calendar conversion. It matches how the card already handles unreadable lines, and one corrupt record should not stop a whole card dump. The bus charge and parkometer charge tests elsewhere follow the same rule through TryParse returning false, so the three readers agree.

The GPS card reads its minutes by joining the two-digit and four-digit parts with "." and calling double.Parse. Under a culture like de-DE that string either fails or parses to the wrong value. The angle parsing is moving to the invariant culture, and a test should prove it. I set the thread culture to de-DE only around GetGPSRecord, then restore it straight away so other assertions and tests are not affected. The existing check that north is about 35.68724 then catches any culture slip.

On face-ID, the round-trip test already checks id, name, card number and check method but not Authority. I add an assertion that CommonAdministrator survives ToString and Parse. For events, the parser probably looks up attributes by a plain search for `id="`, which also matches inside `dev_id="`. That attribute appears before `id` in real events. Putting `dev_id="3"` ahead of `id="99"` in the card event, and asserting ID is 99, pins the fix so the device id never leaks into the user id. The checks for card type and IOType.None stay as they are.

The new tests need System.Globalization for CultureInfo and System.Threading for Thread. Beyond these assertions, the parsing fixes themselves live in the library code. The companion tests for the access control, bus charge and parkometer charge readers cover the same month-13 case, and the bus charge test the year-03 case, for their own readers.